The visitor-information tab in ChatPanel and ClientManageForm reuses the WeixinInfoPanel follower editor. It cannot currently choose whether the head shot is stretched over the photo area or centered at its own size. It also cannot block reassigning the visitor's agent. And it has no way to release the head-shot image, whose cached file stays locked while shown.

WeixinInfoPanel keeps its head-shot panel Pan_Pic and the agent-reassign button Btn_SetLastUser private, so nothing outside the class can touch them. The visitor tab needs three things on top of the editor: the photo layout toggled between Stretch and Center, the reassign button enabled or disabled per conversation, and the background image disposed so the cached file is unlocked. I could add public methods to WeixinInfoPanel itself. But these needs belong to the visitor view only, so I'd rather derive a small view class and make just these two fields protected. That keeps the base class surface narrow and leaves the other controls private.

The derived view builds the base with the shared WeiXinInfoManager and defaults to the centered photo. Releasing the image should clear Pan_Pic.BackgroundImage before disposing it, so the panel never paints a disposed image, and it should handle a null image. A test should check three things: toggling the photo flag switches BackgroundImageLayout, toggling the reassign flag toggles Btn_SetLastUser.Enabled, and after the release call the background image is null with the old image disposed. ChatPanel and ClientManageForm still need to be switched over to the new view.